The `dE2000` colour-difference method is hard to read and review. Its intermediate values are called `local1` through `local24`, so checking it against the CIEDE2000 formula means tracing each number back by hand. One comment even points the reader to "local20" to explain the rotation term. I want every intermediate named for what it holds in the formula, and the comments updated to match, so the code can be checked and maintained with confidence. The method must return exactly the same results for every input as it does today.

The method starts by taking Lab and LCh forms of the sample and the reference. It builds the G factor from the mean chroma using the seventh power and the 25^7 constant. It stretches only the a axis by (1 + G) and converts back to LCh, which gives the primed colours. It then takes the lightness, chroma and hue differences, along with the chroma product and the hue sum. It halves the hue sum into a mean and shifts it by 180° only when the chroma product is non-zero. It zeroes or wraps the hue difference and turns it into a metric hue difference. Last, it builds a mean LCh from which it computes T, S_L, S_C, S_H, R_C, Δθ and R_T, and combines the weighted terms. All of this reads as local1 to local24, which hides the structure the comments try to describe.

The problem is only readability. The comments already explain each step, but a reviewer still has to map "local6" to G, "local13" to the mean primed hue, and "local19" to R_C. Those slots are reused, too. local6 holds C̄^7, then the ratio, then G. local11 holds the raw hue difference and later the metric ΔH'. local19 and local20 are also overwritten. I'll name each variable for its final meaning in the standard formula: G, dLPrime, dCPrime, dHPrime, meanHPrime, chromaProduct, meanPrime, hueT, SL, SC, SH, RC, dTheta, RT, and termL, termC, termH for the weighted quotients. The inputs become sampleLab, referenceLab, sampleLCh, referenceLCh, samplePrime and referencePrime.

The code invites a bigger cleanup. The C^7/(C^7 + 25^7) pattern appears twice and could become a helper. The degree-to-radian constant could become a named constant. The reused slots could be split into separate variables. I'm deliberately not doing any of that here. Splitting or extracting could change evaluation order or intermediate rounding, and the goal is bit-identical output. A pure rename keeps every expression, every reuse of a variable, and every operation order exactly as it is. That makes the change easy to verify by inspection, and any structural tidying can follow on its own.

The branches that matter must come through untouched. When chromaProduct is zero, the hue sum is not halved and dHPrime is forced to 0. When the hue difference exceeds 180° in magnitude, the mean shifts by 180° depending on whether it is below 180, and the difference wraps by 360. The mean LCh still takes reference.CMF, the primed Labs still carry each colour's own CMF, and the final expression still multiplies by Multiplier and w.w. I'll keep the conditions character-for-character apart from the names.

Nothing outside this method changes. The public signature and LCHweights usage stay as they are. The only non-code edit is the comment that mentions the Gaussian "in local20", which should now say dTheta. The other comments already describe the steps in formula terms and still fit.

A test should fix dE2000 outputs for a set of colour pairs and require exact equality before and after the rename. The set should cover:
- a neutral pair where one chroma is zero, to exercise the chromaProduct branch;
- pairs whose hues straddle 0/360, to exercise both the mean shift and the wrap;
- a pair with mean primed hue near 275°, where RT matters most;
- a high-chroma pair, where G approaches 0.

Where available, values from the published CIEDE2000 reference data would add assurance, though the main check is that the results are unchanged.